Several InstantShare test classes each carry their own private way of looking up localized UI strings. OnlineTests, ShortcutTests and EmailTests each define a private static Text helper. Other tests inline new Resources().StringResourceManager.GetString(...), and all of them import the resources namespace for this. The copies can drift apart, and a new test class has to copy the helper yet again. What I want is a single lookup that every test uses to get the expected text for a resource key. Assertions should read the same everywhere, and any later change to how resources are loaded should happen in one place.

Right now OnlineTests has a private static Text(string key) that constructs a new Resources object and calls StringResourceManager.GetString(key). ShortcutTests and EmailTests have the same method. Two other test classes skip the helper and call the resource manager inline. In one of them, a Resources local feeds Select(resources.StringResourceManager.GetString), which builds the expected preference page names. These calls all do the same thing, and the duplication is the whole problem. Each file also needs the IXVEVO.CUE.Gallery.InstantShareResources using just for this lookup.

The tests already depend on a shared UI helper for Field, Find, All, Click and WaitFor. So the natural home is a static UI.Text(string key) that does the GetString lookup, probably building Resources the same way the private copies do so the strings returned stay identical. I prefer this to a common base class for the test classes: the tests are plain classes, and UI is already how they reach the forms. With it in place, I delete the private Text methods and switch each call to UI.Text. That covers OnlineTests' "Shrek-MessageNoNewServices", "Shrek-MessageUpdated" and "Shrek-LabelTOS" checks. Once nothing in these files references Resources, the InstantShareResources using goes too.

Some things need care. UI.Text must have exactly the shape string Text(string), because the preferences test passes it as a method group to Select. An overload would make that ambiguous. Callers also wrap it in string.Format, as with "Shrek-MessagePhotoTooBig", so it must return the raw resource string and not format anything itself. A key that is missing should still give back whatever GetString gives, and not throw, so existing assertions behave as before. No new test is needed. The existing suites, which compare expected text against labels, dialogs and titles, should still pass, and that confirms the shared helper returns the same strings.